When a line is split where other elements cross it, a crossing that lands on the line's own start or end point is sometimes kept. This produces zero-length pieces. Crossings at or essentially at either endpoint should be ignored, so that only true inner crossings split the line.

The current code gathers intersection points between the line and each intersecting element through GetGeometryElementCurveIntersects, then drops any point equal to line.GetEndPoint(0) or GetEndPoint(1). The comment right above says this is meant to avoid a zero-length piece. The check uses Equals, which compares coordinates exactly. Intersection points computed from geometry carry floating-point noise, so a crossing that sits at an endpoint usually differs by a tiny amount, survives the filter and yields a degenerate segment.

The fix is to compare with Revit's IsAlmostEqualTo, which applies its built-in tolerance. I'm choosing it over a hand-written distance check because it is the API's standard way to compare XYZ values. One edge case is a crossing that is genuinely very close to an endpoint but inside the line. It now gets discarded too, which is fine because splitting there would leave a piece too short to be valid anyway. If every crossing is filtered out, points is empty and the existing Any() check leaves the line as it is. A test should place an intersecting element whose crossing lies at an endpoint with slight numeric offset and check that no split or zero-length piece results. A second test should check that real inner crossings still split the line.